When the Wattbike rejects or fails a set-system-weight write, we still record the new weight as being on the device and report the command as successful. The next request then skips the write, and callers never learn that it failed. Failures should be recorded, logged and reported.

Right now the write callback for the system weight packet always sets systemWeightOnDevice to systemWeightParams and calls command.InvokeSuccessAction(). It does this whenever the queued command is still at the head of the characteristic's queue, without looking at response. The comment says a failed send leaves the old value, but that only holds if the callback never runs. A write-with-response that comes back with an error still runs the callback, so the cache gets updated and later requests with the same weight are probably skipped.

I'll check response.IsSuccess. On success I update systemWeightOnDevice. On failure I keep the old value and log a warning tagged with characteristic.ToLogObject(). I'll complete the command through InvokeAction with Success or OperationFailed, so callers see the failure. The ReferenceEquals guard on GetAndRemoveCommand stays as it is. A test should feed a failed response and check three things: the cached weight is unchanged, the command completes with OperationFailed, and a repeat request writes again.